Messages raised by the CA check, such as the invalid symbol combination message, are reported with the same general error/check kind as any other checked error. So the UI, filters and reports cannot tell CA check findings apart from other errors. All CA check messages should carry their own distinct message kind, so they can be grouped, filtered and shown as one category. Pins, selection highlighting and message texts should stay as they are.

Today each of the three constructors of CAC_InvalidSymbolCombinationMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base, along with CACheckMessageKind.CAC_InvalidSymbolCombination and true. The specific CAC kind is only visible through the second argument. Anything that sorts or filters on EvidenceMessageKind sees a generic checked error. I want every CAC message class to pass a dedicated EvidenceMessageKind.CAC instead, in every constructor overload. That covers this class and its siblings: invalid symbol entry, invalid data entries, empty positions in color columns, invalid racking type for transfer, invalid needle action combination, and probably the others in the same namespace. I could keep the flag combination and let consumers look at CACheckMessageKind. But that pushes the same type check into every consumer, and the kind enum exists exactly for this kind of categorization.

The risk is consumers that test for the Error or Check flags. If EvidenceMessageKind.CAC is a standalone value rather than a combination including those flags, such code would silently stop counting these messages as errors. That needs a look before I settle how CAC is defined in the enum, and it may need adding there first. The third base argument stays as it is: true here, false for the racking-type message. The pin handling, the selection queries and the DevelopmentMessage text stay untouched too. A test should build each overload and assert that the message kind is CAC, while the pins and selection queries come out as before.